Changing the instruction settings in this settings page can bring the HUD page into existence even when it was never opened. The HUD's command list should be refreshed only when a HUD page already exists, without creating or loading one as a side effect.

There are two places that look up the HUD page through PageMgr.GetPage("HUDPage") and call InitCommandList on it. The first runs when InstructionSetting differs from lastVal, probably on close. The second runs after all items are recorded and also checks hudPage.Shown. Both already handle a null result, so the intent is clearly "refresh if it's there". The one-argument GetPage probably loads or creates the page when it is missing, though, so the null check rarely matters. Opening settings before the HUD then leaves a HUD page instantiated.

I'll use the GetPage overload that takes a second argument and a boolean, passing null and false. I need to confirm in PageMgr that false means "don't create" and that null is an acceptable second argument. I'd rather do that than add a separate lookup helper, because the existing null checks already cover the missing case. A test should confirm that toggling instructions with no HUD page leaves none created. It should also confirm that an existing HUD still gets InitCommandList.